The language box in the settings view follows the saved language setting rather than the language the program is actually running in. Once a different language has been saved but the program has not yet restarted, the two no longer agree. The box then preselects the wrong entry, and the restart prompt appears or stays silent for the wrong choices. The box is also widened for Brazilian Portuguese based on the saved setting, not on the text actually on screen. Everything in this view should follow the language currently in use.

Today every language check in this view reads cGlobalSettings.cScanSettings_0.method_24(), which the comments call the saved language. There are four such places. The constructor picks SelectedIndex by a case-insensitive tag match. AdjustContentSnippet sets cboLanguage.Width to 260 for "ptbr". cboLanguage_SelectionChanged returns early when the chosen tag equals that value. The revert branch finds the previous index by a case-sensitive tag compare and sets it back. Saved and in-use only agree until someone saves a new language and keeps working before the restart. After that, the preselected item, the width and the prompt all follow a language the UI is not rendered in.

The fix is to read the language in use, through cScanSettings_0.method_16().method_0(), in all four places. It has to be all four, because they depend on each other. The early return in SelectionChanged is what stops a second prompt when the constructor or the revert sets SelectedIndex from code. If the initial selection or the revert looked up one value and the early return compared against another, setting the index from code would raise the restart prompt on its own. The reset handler keeps selecting index 0, English. Its comment and the comments on the constructor, the revert and LangData need rewording so that they say "language in use" rather than "saved".

I could instead save less eagerly so the two values never diverge. But what is saved is meant to take effect at the next start, and the view is about what is running now. Reading the in-use value is the narrower fix. The width tweak in particular only makes sense for the text actually displayed. Both lookups still call FirstOrDefault().LanguageIdx, so an in-use tag missing from _lstLanguages would throw. The revert's case-sensitive compare is also stricter than the others. Both points still need a look against what method_0 actually returns.

A test should do the following. Save a different language without restarting, reopen the view, and check that the box shows the running language with no prompt. Check that choosing the running language again returns quietly. Check that choosing another language prompts, and that declining restores the running language without a second prompt. Check that the reset prompts only when the running language is not English. Check that the width of 260 applies only when the running language is "ptbr".